In GreenSlopeIndicator.Activate, the tolerance used to classify the averaged green slope normal into one of the eight bubble sprites sits in a local called only `num`. A reader has to work out that it is the dead-zone threshold on the x and z components. The code should state that meaning directly, with no change in which sprite is chosen for any slope.

Activate takes the averaged slope normal and walks an if/else chain. First come the four diagonals, where both x and z pass the tolerance in some sign pairing. Then come the four single-axis cases: x positive, x negative, z positive, z negative. Each case sets a "bubble_textNN" sprite name. Every comparison is a strict greater-than against the tolerance or a strict less-than against its negation. The tolerance is 0.01f, stored in a local named `num`, and that name says nothing about its role. The same cleanup of `num`, `num2`, `component` and `vector` is going through the hole cup effect and indicator scripts, so this method should match.

I'll rename the local to slopeThreshold. Pulling it out to a class constant would also work, but that changes the file's structure for no gain, since nothing else uses the value. A pure local rename keeps the value, every operator and every sign exactly as they are, and that matters here. A component exactly equal to ±0.01 still fails the strict checks, and a normal inside the dead zone on both axes still leaves spriteName empty. The order of the branches has to stay the same too, because the diagonal cases must be tested before the single-axis ones. A test should fix the sprite chosen for one normal in each of the eight regions, plus the boundary and near-zero inputs, and get the same results before and after the rename.